The image overlay component should work the same way as the other display scripts. Today its fade writes the renderer's own colour, and blinking switches the renderer on and off. Fading should go through the material's colour. Blinking should only keep track of whether the image is shown, and leave the renderer's enabled state alone.

Right now setAlpha copies sr.color, changes its alpha and writes it back. setBlink forces sr.enabled to true, and FixedUpdate flips sr.enabled every time blinkTick reaches Mathf.Max(1, 25 / blink_speed). I want the alpha to live on the material colour, so setAlpha will read and write sr.material.color. I also want sr.enabled untouched here, so setBlink and FixedUpdate will only reset and flip the shown flag. I'm not copying the enabled toggle into the new path because the wanted behaviour is that this component does not drive visibility that way. Whatever does the drawing probably needs to read shown, and I still need to check that.

The other display scripts, appendTextX and textAnimate, are switching from Mathf.Max and Mathf.Min to System.Math, so I'll match them here. With integer arguments the result is the same. A test should check three things: setAlpha changes only the material colour's alpha; blinking still flips shown at the same tick interval; and the renderer's enabled state stays the same throughout.